The ReceiveTo screen no longer compiles against the current shared libraries. The save-prompt enum it switches on no longer has the member it uses for "discard changes". It also imports a Security namespace it does not need. It should build cleanly again, and choosing not to save should still close the screen.

In the ReceiveTo code, the save-prompt handling switches on PromptSaveResult. It sets cancel to false when the user picks the discard option, so the close goes ahead. The enum member it refers to is now named DontSave, so the case label fails to compile. The change is a straight rename of the case, and the behaviour stays the same: cancel is false, then break. I keep the switch as it is and do not add a default branch. A default might quietly swallow other results whose meaning I have not checked.

The using for CYRETIX.Sequoia.BusinessObjectModel.Security is probably left over. Once this file builds, I still need to confirm that nothing in it resolves through that namespace. Other presenters are being fixed for similar renames, such as DialogIcon and the view-mode names, so this fits a wider realignment. A test should check that a DontSave result leaves cancel false and lets the screen close without saving.